The staff section of the club editor control uses raw profession codes (38, 33, 34, 35, 36, 63) for the club doctor, physiotherapist, psychologist, fan representative, press officer and sports director. The codes appear in transfer dialogs, when a sports director is created, and in the database filter that looks one up. Nobody can tell what the numbers mean without looking them up, and a mistyped code would fail silently. Please refer to these professions by name instead, as the rest of the project presumably does, while keeping the editor's behaviour exactly the same.

Several methods in this control hard-code profession IDs. ZeigeMedTransferDlg builds its list of allowed professions as 38, 33 and 34. ZeigePRTransferDlg uses 35 and 36. The sports director code 63 appears five times: in the BERUF filter that LeseSportdirektor-style lookup code passes to cDBTables.TabelleSelect, in the Person.Create call that makes a new director, in both calls to ZeigeDirektorTransferDlg, and in the single-entry array inside that dialog helper. Each number is a profession code, but nothing at the call site says which one, so readers have to know the mapping by heart.

There is no functional bug here. The problem is readability and safety against typos. I plan to use the named members on Utils: VEREINSARZT, PHYSIOTHERAPEUT, PSYCHOLOGE, FANBEAUFTRAGTER, PRESSESPRECHER and SPORTDIREKTOR. Since no other file needs to change, they are probably already defined there. Another option would be a local enum or private constants inside the control. That would duplicate a mapping the project probably keeps centrally, and the two copies could drift apart. Referencing Utils keeps one source of truth.

The main risk is a wrong mapping. I need to check in Utils that VEREINSARZT is 38, PHYSIOTHERAPEUT is 33, PSYCHOLOGE is 34, FANBEAUFTRAGTER is 35, PRESSESPRECHER is 36 and SPORTDIREKTOR is 63. A mismatch would quietly change which staff the transfer dialog offers, or which person row the director query returns. I will also keep the array order the same, 38/33/34 and 35/36, in case ZeigeTransferDlg treats position as meaningful. For the SQL filter, the old 63.ToString() and the new Utils.SPORTDIREKTOR.ToString() should give the same text, assuming the member is an int. If it were an enum, ToString would produce the member name instead of the number, which would break the query. That is worth confirming.

Other spots in the file may still use raw codes, for example other staff groups like trainers or scouts. Those still need a look so the control is consistent. Within this pass, I am limiting the work to the medical staff, PR staff and sports director paths.

A test should pin down that each of these Utils members has the numeric value listed above. It should also check that the arrays passed to ZeigeTransferDlg contain the same values in the same order as before. Finally, it should confirm that the sports director filter string still ends in "AND (BERUF=63)". That way the behaviour of the transfer dialogs, person creation and the lookup stays unchanged.